The necklace's coroutines (the shake, the smoke puffs and the break/sink sequence) all count their loops with one shared counter. When they run at the same time, such as a shake that starts smoke, they disturb each other's counts. Each effect should run its intended number of steps no matter what else is running.

Today `Shake`, `SmokeEffect` and `NecklaceBreakSeq` each loop on `i` without declaring it, so they use the object's member `i`. `Shake` calls `StartCoroutine(SmokeEffect(1))` and then runs its own loop. Once both are suspended on `WaitForSeconds`, whichever resumes first writes the counter the other is reading. A loop can then end early, run extra times or skip steps. `NecklaceBreakSeq` is meant to take 26 steps of 0.07 down, and it can go wrong in the same way if another coroutine touches `i`. The result is effects that look different from run to run and depend on timing.

The simplest correct fix is a local `int i` in each `for`, so every coroutine instance keeps its own counter. Making the loops use separate fields would still break if two instances of the same coroutine overlap. The loop bounds stay as they are. I still need to check whether the member `i` is used anywhere else, and whether to delete it. A test should check that a shake running alongside its smoke does three shake steps, and that the break sequence moves the object down by the full amount.